Array dimension parsing in this file and in the fluid-type lookup calls IsInteger and ParseArrayIndexType as extension methods on the dimension string. Those helpers are being reorganised, so the calls need to reach them explicitly. Integer-sized and parameter-named arrays (.Components, .Phases) must behave exactly as they do today.

The dimension-setup code takes the dimension string. If the string has no dot, it tries dimension.IsInteger(ref arraySize). On success it sets the index type to ArrayIndexType.Integer and calls d.Resize. If the string has a dot, it calls dimension.ParseArrayIndexType(out pName) and, if the result is not ArrayIndexType.None, sizes the array from the named model parameter. Both calls rely on extension-method syntax on string. The helpers are moving toward plain static calls: IsInteger on Common, and ParseArrayIndexType on FluidComponentsHelper. At the same time, the array operations are gaining their own extension class, ArraySupportExtensions. Naming the owning class makes each call site say where the helper lives, and it stops relying on whichever extension namespace happens to be imported.

I keep the arguments, ref/out usage and branching exactly the same, including the later [0] indexing that throws when no parameter carries the parsed name. The other caller that resolves a FluidTypeParameter needs the same edit. I still need to check that no other extension-style callers remain before the helpers lose their this-modifier. A test should pin down that an integer dimension gives an Integer index type with the right size, and that a ".Components"-style dimension still parses to the same index type and parameter name.